Building a cover spread crashes when there are not enough photos. In the cover branch, the code always places a second photo at the next index and then fills the left half with the second-to-last photo. With only one photo left after the first, or only one photo in the whole list, it reads past the end or before the start of the photo list and throws. The cover should still be built with the photos that exist: skip any placement that has no photo, and do not fail the whole layout.

In the cover branch, the code places the photo at `Fotos[id]`, marks it used and copies its `TestoQRCode`. It then advances `id` and places a second photo from `Fotos[id]`. That photo is fitted with `Adatta("half")` and aligned starting at `tmpWidth`, which is half the spread width in pixels plus the first photo's `WidthContent`. After that comes the "inversione" part. It puts `Fotos[Count-2]` on the left half of the spread and then `Fotos[Count-1]`. The comment above the `id++` already notes the weakness. The branch advances `id` once, the loop advances it again at the bottom, and if only one photo remains, `Fotos[id]` is read past the end.

There are two separate out-of-range reads. The first happens when the first cover photo is the last one in the list. After `id++`, `id` equals `Fotos.Count`, and indexing it throws. The second happens when the list holds a single photo. Then `Count-2` is -1, and the left-half placement indexes before the start. The `Count-1` placement that follows is fine whenever the list has at least one photo, and the branch has already read `Fotos[id]` by then, so I leave that placement as it is.

My fix guards each placement by the condition it depends on. The second photo is placed only when `id < Fotos.Count`, and the left-half photo only when `Fotos.Count > 1`. I considered other options. Clamping the index would place the same photo twice. Leaving the cover branch early would drop the `Count-1` placement, which is still valid. Catching the exception would hide real faults. Guarding keeps whatever part of the layout can be built and changes nothing when there are enough photos. The `tmpWidth` calculation moves inside the first guard, because it only matters for the second photo. I also rewrite the stale comment so it describes the new behaviour rather than the crash.

Edge cases. When the second photo is skipped, `ha` still refers to the first photo. Nothing between that point and the next reassignment of `ha` reads it, so that is harmless. The `id++` still runs in every case, so `id` can end the branch equal to `Count` and then be advanced again at the bottom of the loop. I still need to check that the loop's exit condition copes with `id` going past `Count` and does not index with it afterwards. With exactly two photos, `Count-2` is 0, which may be the same photo as the first cover photo. The guard leaves that case untouched.

Nothing outside this branch needs to change for the fix. The guards only read `Fotos.Count`, which the branch already uses. The repeated `((FotosVM)tabFoto.DataContext)` casts could be pulled into a local variable. I keep them as they are so the change stays focused.

Tests should build a cover from three kinds of photo list. First, a list with a single photo: the build must not throw, and only the first cover photo and the `Count-1` photo are placed. Second, a list where the first cover photo is the last one: the second placement is skipped, and the left and right "inversione" placements still happen. Third, a list large enough that every guard passes: the same elements, positions and used flags appear as before. In each case, the tests should also check which photos end up marked used through `SetUsed`.